The backup configuration code does not agree on the names of storage providers. The query, command, capability-registry and infrastructure code each use different member names. We want one shared set of provider kinds, so that code compiles and stored settings still map to the same providers.

There is now one shared StorageProviderKind enum. Its numbers are grouped in blocks: 0 and 1 for local and network, 10 to 19 for S3-style services, 30 for Azure, and 40 to 42 for drive services. The query service's location-summary switch still refers to GoogleDriveClient, GoogleDriveServiceAccount and OneDriveClient. None of those exist in the enum, so the arm that picks the cloud drive's FolderPath, or RootFolderId when FolderPath is blank, needs to name GoogleDrive, OneDriveBusiness and OneDrivePersonal. I keep it as one "or" pattern and leave its body unchanged. I don't add an alias enum or a mapping layer: the numeric values are what settings store, so the names can change freely. The LocalFileSystem, NetworkShare and AzureBlobStorage arms already use the right names.

The same renaming runs through the command service's validation, the capability registry and the DI registrations. The discard arm still falls back to the S3Compatible bucket name. A test should check that each drive kind returns FolderPath, or RootFolderId when the path is blank, and that an S3 kind such as CalritixMinio returns the bucket name.